In the DAO class, the method that returns the transaction list for a document names its parameter `doc1`, and the XML doc comment uses the same odd name. The parameter should have a plain, descriptive name that matches its documentation. Behaviour must not change.

`ObterListaTransacoesDocumento` takes a `Documento` named `doc1`. It reads `cliente`, `servico`, `tpusu`, the first entry of `chaves`, `senha` and `documento` from it and passes them to `ObterBDQueryResultDocReenvio`. The trailing "1" suggests there is a second document somewhere, but there is only one, so the name misleads. I'm renaming it to `doc` in the signature, in the `<param>` tag and in every use in the body, so the comment and the code agree.

This is a rename only. The query call, the field order and the `chaves[0].ToString()` lookup stay the same. In C#, changing a parameter name can break callers that use named arguments like `doc1:`, so I still need to search the project for that. Positional calls are unaffected. No new test is needed beyond checking that the project builds and that existing tests of this method still pass.